When a loading screen's music object is destroyed, it always tries to unload its audio banks. It does this even if loading them never succeeded, for example when loading threw or reported failure. Teardown should only release banks that this object actually loaded. Releasing banks that were never loaded can disturb bank state that other parts of the game rely on.

Right now `LoadingScreenMusic.OnDestroy` calls `base.OnDestroy()` and then `Unload()` unconditionally. During event handling, `AudioManager.LoadBanks(_toLoad)` runs inside a try/catch for `BankLoadException`. Its result is ignored, and there are early exits before it, such as when `RuntimeManager.IsInitialized` is false. That means destruction can call `Unload` for banks that were never loaded. I need to confirm what `Unload` and `AudioManager` do when asked to release unloaded banks, since they probably decrement a reference count or log errors.

I'll store the boolean that `LoadBanks` returns in a new field. If the call throws, the field keeps its default of false. `OnDestroy` will then call `Unload` only when that field is true. I'm not moving the guard into `Unload` itself, because `Unload` is public and other callers may rely on it as it is. A test should check that destroying the object after a failed or thrown load never calls `Unload`, and that it still does after a successful load.